The career map screen still refers to the show-screen event by its bare name in several places: the activity buttons and the jumps it makes when a requirement is not met. The default activity branch already uses the qualified GameEvent.UIEvent id. With the event ids now grouped under GameEvent, these bare references probably no longer resolve, and that keeps the screen from building. The screen should again open the same screens, with the same arguments, through the same show-UI event id used everywhere else, so that UIManager keeps handling these requests as before.

Right now, the activity switch in UICareerMapInterface fills a ShowUIInfo with a pSender code and calls SendEvent(EVENT_UI_SHOW_UI, ...). The codes are 2 for the video reward, 5 for world graffiti, 7 for the QQ group, 4 for the binding gift and 21 for activity 4. The default branch of that switch already writes GameEvent.UIEvent.EVENT_UI_SHOW_UI with "UIActivity". The requirement-navigation method later on uses the bare name too, across its branches. They cover car upgrade, the three abilities through Main_UIProfile with UIProfile.TAG_ABILITY, UIGirl for requeireType 9, engine repair for 11, and the UIMainInterface fallback. So one file mixes two spellings of one event id.

I think the bare name used to resolve through something visible from UIRaceBase, probably an inherited or otherwise unqualified constant. Now that the event ids live under nested GameEvent classes, it probably doesn't resolve any more. The UIRuneList screen needs the same fix, going from EventRune to GameEvent.EventRune, which fits that idea. Other screens that use bare event names probably need a look as well.

I could put a local alias or a re-declared constant back into UIRaceBase so the old name compiles again. I'd rather not. That leaves two names for one id, and if someone ever redefines one of them, events start silently going to an id that no handler listens on. Qualifying each call with GameEvent.UIEvent.EVENT_UI_SHOW_UI matches the default branch, so the file ends up with one form throughout. The id value is the one UIManager already registers for, so the routing itself stays the same.

The details to keep intact are the payloads. Some calls pass a ShowUIInfo with a specific UIName and pSender, and others pass a plain string such as targetInterfaceName. UIManager has to accept both forms, so I only change the event argument and leave every pSender value, UIName and string untouched. Nothing else in the branch conditions moves. That includes the requeireType range from 6 to 8, the checks for 9 and 11, and the fallback to UIMainInterface.

For tests, two things matter. The event bus has to deliver a sent id to every registered handler and listener, and unregistering one handler must leave the others in place. UIManager, sent GameEvent.UIEvent.EVENT_UI_SHOW_UI with either a screen name string or a ShowUIInfo, has to open that screen once and reuse the same instance when it is shown again after being hidden. The hide event and a screen's own return button also have to hide it. Those checks would catch any mismatch between the id these screens send and the id UIManager listens for.